The LoggingLevels and PowerOpsState enums carry duplicate alias members (Information, Error, Debug, None, PowerOn, PowerOff, PowerOFF, Reboot and so on). These map onto the same values, which makes comparisons and switch cases confusing. Each enum should have one name per value, and every caller should use that name.

The logger wrapper gates the custom logger by casting to int and comparing. Error traces pass when `(int)level <= (int)LoggingLevels.Error`. Message and entry/exit traces compare against `LoggingLevels.Information`, which is only an alias for DEBUG (0). That hides the real threshold: those traces go to the custom logger only at DEBUG. Once the aliases are dropped from the enum, I compare against the canonical members, ERROR and DEBUG. C# enums support `<=` directly, so the int casts go too. The thresholds stay numerically the same: ERROR is 1 and DEBUG is 0, so behaviour is unchanged.

Dropping the aliases breaks every caller that uses them. The string-to-level parser needs to return DEBUG, ERROR and NONE. The power-management code needs to use StartVM, StopVM, ShutdownVM, ResetVM and RestartVM. I still need to search the rest of the project for other alias uses. A test should check that ERROR passes error traces but not message traces, that DEBUG passes both, and that NONE passes neither.